Rebuilding or compacting a mesh by its distinct indices throws when the mesh has no normals, tangents or UVs. Meshes that lack any of these optional attributes should still process without error, and the missing attribute should simply stay absent in the result.

Right now the method builds each new attribute array by running the lazy distinct-index query and indexing straight into this.Vertices, this.Normals, this.Tangents, this.UV and this.BoneWeights. If Normals, Tangents or UV is null, the lambda dereferences null on the first element and the whole call fails. The comment already warns that each attribute must be at least as long as Vertices, but nothing handles an attribute that is missing altogether. For meshes without normals, tangents or UVs, that is a normal case.

I'll guard each of those three with a null check and carry null into the new array instead of throwing. I'm not padding with default values, because that would invent data the mesh never had. BoneWeights stays unguarded here, so a null there still throws. A test should cover a mesh with those three attributes null, checking that it doesn't throw and that each stays null in the result, plus a fully populated mesh whose output is unchanged.